The reminder setup window misbehaves in three places. A daily reminder saved with an interval of seven or more days reopens with a different "start after" type than the one saved. Cancelling the alarm-sound file browser still switches the reminder to a sound from disk and blanks the built-in sound choice, though no file was picked. Clearing the "before" or "after" time box throws an exception. Reopening should show what was saved, cancelling should change nothing, and an emptied box should keep the last time instead of crashing.

When a daily reminder loads, the window sets dailySelect.DailyEveryDay from _reminder.DailyEveryDays and only then reads _reminder.StartAfterTimeType into the control. With seven or more days the control steps its start type up on its own. That raises its type-changed event, and the window's handler for it writes the new type into _reminder. By the time the saved type is read back, it has already been overwritten. I could add a loading flag that mutes the handler, or reorder the assignments. Reordering does not help: setting the day count afterwards would still step the type up. A flag touches every handler. The simplest fix is to copy StartAfterTimeType into a local before touching the control, then assign that copy afterwards. Any event this assignment raises writes the saved type back into the reminder, which is what I want.

In the browse handler, AlarmSoundFromHardDrive = true and the clearing of comboAlarm.Text sit outside the `result == true` check. A cancelled dialog therefore flips the source to disk while keeping the old, or empty, AlarmSoundFile. Both statements belong inside the branch.

beforeTime_ValueChanged and afterTime_ValueChanged read Value.Value. A cleared up-down has a null Value, so they throw InvalidOperationException. I return early when HasValue is false, which keeps the last stored time. The daily, weekly, monthly, yearly and once controls have the same pattern on their pickers and spinners and get the same guard, so the window never receives an event for an empty box.

Tests should cover three cases. A daily reminder with DailyEveryDays of seven or more and a stored StartAfterTimeType should still carry that type after loading. Cancelling the file dialog should leave AlarmSoundFromHardDrive, AlarmSoundFile and the combo text unchanged. Clearing beforeTime or afterTime should neither throw nor alter ReminderBeforeTime or ReminderAfterTime.